The equipment test world only gives the T1 armour placeholders a skinned mesh, and it hard-codes their prefab paths. Every other tier and every weapon model stays bare, so these tests break as soon as other gear gets equipped. They should set up gear models the same way the PvP tests do.

Right now CreateWorld in EquipTests loops over five part names and builds "Equipment/T1/T1_" paths by hand, adding a SkinnedMeshRenderer under each "Mesh" child. PvpTests and PvpAbilityCatalogTests each carry their own GiveGearMeshes. That version walks every ArmorTierContainer from defaultGearRef through t8GearRef and every WeaponContainer, and reads the paths from the game's containers through GetAttachment. That gives three copies of the same setup. The EquipTests copy is the narrowest and can drift from the real asset paths, since it never asks LootManager.

I'm moving that logic into World as RegisterGearMeshes and calling it from all three fixtures. I'm not widening the local loop in EquipTests, because then there would still be duplicate copies to maintain. Registering more gear than a test needs should do no harm, since these are only placeholder prefabs, but I should check that registering every tier doesn't clash with prefabs the equipment menu setup creates. The comment above CreateWorld needs rewording, because it still says "tier 0 armor models". The equip tests should keep passing with the shared helper, and equipping an item from a higher tier should rebind on both the player and the doll.